The settings screens that load the DTMF memories, Wires-X categories, DP-ID groups, GM message saves and memory bank names into their grids use hard-coded counts like 10, 5, 24 and 16. Those same counts are repeated in the save path, in the grid setup and in the data declarations. Nothing ties them together, so resizing any table means hunting down every literal, and a missed one silently drops rows or runs past the end of an array. I want each of these loops to be driven by the data model's own definition of its size.

Today the load routine walks each settings table with bare numbers. It reads ten DTMF channels of sixteen codes each, five Wires-X category names, twenty-four DP-ID rows, ten GM message saves and twenty-four bank names of sixteen bytes. The bank names are copied through a scratch byte array allocated with a literal 16, and the same 16 is passed as the width to cnvMemoryToDisplay. Each of these numbers stands in for a dimension that really belongs to SetMode or Memory. Nothing enforces that, so the grid row counts, the array shapes and these loops can drift apart.

I am replacing the literals with named constants owned by the data classes: the DTMF channel and code counts, the Wires-X count, the DP-ID count and the GM message save count on SetMode, and the bank name bank count and width on Memory. I could derive bounds from the arrays themselves with GetLength or Length. But the grids are sized separately through Rows.Add, and the index into a DataGridView row has to match the grid, not just the array. A shared constant lets the grid setup, the load path and the save path all agree on one value. The scratch buffer and the width argument to cnvMemoryToDisplay must use the same width constant as the column loop, or a bank name would be truncated or overrun.

There is one subtlety. The bank-name loop also reads setModeBankLink[i], which is now declared with Memory.MEM_BANK_NUM. The loop itself is bounded by Memory.BANK_NAME_BANK_NUM, and the grid rows are added with MEM_BANK_NUM. Those two constants probably both equal 24, but I should confirm that, since a mismatch would index past one of the arrays. The companion save routine, the grid initialisation and chk_BankLink need the same treatment so that every reader and writer agrees. While in the save routine, I am also dropping the stray "s =" double assignment on the empty GM message branch.

A test should round-trip the settings: load memWork into the form, save it back, and check that every DTMF code, category, DP-ID pair, GM message and bank name and width comes back byte-identical. That includes DTMF entries filled with 255 and 16-character bank names. Behaviour must not change, since the constants carry the old values.